The game's XML sheets are read through several near-identical copies of the same code. Shop and hero sheets have one helper, the real-money pack sheets inline their own loading, and hero and dragon definitions keep private attribute readers. I want one shared place for loading a sheet from Resources and reading its attributes, so all sheets behave alike. That includes not fetching external entities.

Today `RealMoneyItemSheet.Load` does its own work. It pulls the TextAsset from Resources, builds an XmlDocument with `XmlResolver` set to null, and finds the first element named by its `TagName` constant "RealMoneyItems". It then walks that element's children. `ShopItemSheetUtil.LoadXml` does the same setup for the shop and hero-stats sheets. The battle sheets go through `SheetXml.Root`, which currently leaves the resolver at its default. The attribute readers are also copied three times: in `ShopItemSheetUtil`, `HeroDef` and `DragonDef`. I'll make `SheetXml` the single path. `Root` gets the null resolver so every sheet loads the same way. This sheet then iterates `SheetXml.Root(resourceName).ChildNodes` directly, and `TagName` and the UnityEngine using go away. The shop helpers and the private readers get dropped, and their callers move to `SheetXml.String` and `SheetXml.Int`.

One behavioural difference: the old lookup searched by element name and silently loaded nothing if the name was missing. The new code takes whatever the document element is. I should confirm every real-money sheet's root really is `<RealMoneyItems>`. I also need to check nothing else refers to `RealMoneyItemSheet.TagName`. `SheetXml.Int` should parse the way `DragonDef`'s reader did, with the invariant culture, and that needs a look. A test should load each real-money sheet and check that the ids and their order are unchanged.